The planning search page fails when it is opened through an InitView overload that takes no application type. In that case InitialLoad and PerformSearch throw, because nothing was ever stored under the application type session key. In this situation the page should act as though no type filter applies: it should show the application type column and search across all types.

At present both InitialLoad and PerformSearch do a hard cast, (int)VContext.Session[SessionApplTypeKey]. The comment already says this throws unless an InitView overload that takes an application type has run first. So opening the page through any other entry point crashes it. A key of 1 already means "no type filter": InitialLoad shows gcApplicationType, and PerformSearch adds no type condition for 1 or less. The fix is to treat a missing session value as 1 in both places, which reuses the existing no-filter behaviour instead of adding a new path.

I could make the parameterless InitView write 1 into the session. That depends on every entry point remembering to do it, and a stale value from an earlier visit could still leak through, so a null check at read time is more robust. Another file also starts removing a popup-source session entry, probably as related cleanup of session state; I should check whether this key needs similar clearing. Tests should open the page without a type and confirm three things: no exception, the type column is visible, and the search is unfiltered. They should also confirm that an explicit key above 1 still filters.